When a new row is added in the keywords grid, the employee name column does not use the employee dropdown, although it does during cell editing. Instead, the "Department Name" column gets a department dropdown. New rows should let users pick the employee from the same dropdown list that editing uses.

Right now the grid's CellEditing behavior gets a column setting, empNameSetting, that ties a column to an editor. The RowAdding behavior, though, gets a setting keyed to "Department Name" with the "ddlDepartment" editor. So when a row is added, the employee name is entered as free text or with the default editor, not picked from the list. That doesn't match editing, and it allows names that aren't in the employee list. The variable name deptNameSettingAdd shows the setting was aimed at the department column.

I'll point the RowAdding setting at the "Emp Name" column with the "ddlEmployee" editor and rename the variable to empNameSettingAdd to match. I'm replacing the setting instead of adding a second one. That means the department column loses its dropdown during row adding. I should check whether that is intended and whether a "Department Name" column and ddlDepartment still exist. I also need to confirm that "Emp Name" and ddlEmployee match the keys used by empNameSetting. A test should add a row and check that the employee cell opens the employee dropdown.